Iterating a ConversionInfoCollection inside another loop over the same collection does not work. The collection acts as its own enumerator, so a nested foreach restarts the outer loop's position. Each enumeration should keep its own place, so that every conversion can be paired with every other one.

Right now GetEnumerator resets _enumIsDirty and _enumIndex and then returns this. There is only one cursor, so a second foreach started inside the first resets the position the outer loop depends on, and the pairing goes wrong. The existing comment admits that only one enumeration can run at a time. I could write a separate enumerator class, but the collection already holds the MoveNext/Current state and gives a strongly typed Current to foreach. So the simplest route is to return a fresh ConversionInfoCollection whose InnerList is filled from ours with AddRange. Each copy then has its own index and starts fresh.

This also means that changing the original during a loop no longer touches the copy being walked. I'll leave the reset on this alone, since the non-generic IEnumerable.GetEnumerator probably still needs a look. I'll update the summary to say it returns a copy. A test should read the config and count pairs in a nested foreach over config.Conversions; with five sample competitors that should come to 25.